The eGet overrides across the BI model implementation classes first turn their bool resolve and coreType flags into integers and then back into bools before passing them to the base class. This is noise that hides the plain pass-through. Pass the flags through directly, with no change in behaviour.

In this class's eGet, resolve and coreType are copied into resolve2 and coreType2 as 1 or 0. The only place they are used is the default branch, which rebuilds bools with "!= 0" before calling base.eGet. The round trip always gives back the original values, so the locals add nothing. The same pattern shows up in many sibling classes across the composite, datafoundation, cube, variable and dimension packages. Some use other names (resolve_, resolveFlag, a and b, or plain bool copies such as bl), and the root composite also checks coreType2 != 0 inside its own cases.

I'll drop the locals and pass resolve and coreType straight through, and where a branch tests the flag, test the bool directly. I'm leaving the LineNumberTable attributes alone. The cases that return specific features don't change. A test should confirm that eGet still returns the same values for each feature ID and that the flags reach base.eGet unchanged, including the coreType-dependent branches.